In AnimStatePlayAnim, the countdown field that schedules the next scene animation is named fTime. The name says nothing about what it measures and uses a type-prefix style that the rest of the code is moving away from. Give it a descriptive name so readers can see it is the delay before the next Play. Behaviour must stay exactly the same.

AnimStatePlayAnim keeps one private float, fTime, as a countdown. It is set to 3 after an AgentActionAIHit. It is set to a random value from 4 to 7 when the idle animation is picked. Update subtracts Time.deltaTime from it every frame and calls Play once it drops below 0. So the field really is "time until the next animation plays", and fTime hides that. The neighbouring AnimStateWeaponChange is getting the same cleanup, with Preview becoming previousWeapon. I want both to read alike, so I'll use lowerCamelCase: timeToPlay.

This is a pure rename of a private field. The only uses to update are the two assignments, the decrement and the comparison in Update. The strict less-than-zero check, the 3-second hit delay and the Random.Range(4f, 7f) delay stay exactly as they are. I'll search the project to confirm nothing else refers to the old name. Since the field is private, nothing outside the class should. A test only needs to confirm that nothing changes: after a hit, Play fires once about 3 s have passed, and after an idle pick it fires within the 4–7 s window.